On machines set to a locale whose decimal separator is not a period, the G6 transceiver replies are misread or fail to parse. Wait times, age and similar numeric fields come back wrong or throw. Ranger control commands also format numbers by locale. Device numbers should be read and written the same way on every machine, whatever the regional settings.

This response class reads the TXW, RXW and AG fields with a plain double.Parse, so the current thread culture decides the parse. The comment even says so. The device always sends a period as the decimal separator. On a machine whose culture uses a comma, "12.5" is either rejected or read as a quite different number, depending on the culture's group-separator rules. Whole-number echoes work by luck. The fix is to pass CultureInfo.InvariantCulture to each double.Parse call. The alternative would be to force the thread culture, but that would change behaviour for the whole application and is fragile. The comment should say invariant culture instead of current culture.

The same pattern shows up in the other G6 responses (MI, modem status, configuration status), in the RangerControl command formatting through string.Format, and in the TrackRadius TryParse. Those all need the same treatment, and the now-stale CA1305 suppression on the MI constructor should go. The int.Parse calls on fields like CI are left alone. A test should run the parsing under a culture such as de-DE and check that a fractional field like TXW12.5 gives 12.5.